The score calculation in the results screen is hard to read because of stacked, redundant float casts around the questions-per-second and correct-ratio figures. Please simplify these expressions so they match the neighbouring multiplier lines, while keeping the displayed values exactly as they are now.

Right now questionsPerSecond and correctMultiplier wrap every operand in an explicit (float) cast inside extra parentheses. The neighbouring lines for startingTimeMultiplier, incrementMultiplier and decrementMultiplier divide by GameManager.startingTime, GameManager.increment and the base values directly, with no casts. That suggests GameManager.startingTime is already a float. If so, questionsCorrect divided by startingTime is float division without any cast, and both casts on that line are noise. Before dropping them I need to confirm startingTime's type, because if it were an int the result would silently become integer division and truncate.

correctMultiplier is different. QuestionManager.questionsCorrect and QuestionManager.totalQuestions are probably both integer counters, so one cast has to stay or the ratio collapses to 0 or 1. Casting only the numerator is enough, because C# promotes the denominator. The rounding to one and two decimals stays as it is. A test should pin down fractional results, for example 3 correct out of 4 giving 0.75 and a non-integer questions-per-second value, so that any accidental integer division shows up.